SetListTryToCompact turns any monotonic list of positions into an interval built from linear-fit coefficients, even when the values are not evenly spaced. The stored positions then differ from what was passed in. Only lists the interval reproduces exactly should be compacted. All other lists should be kept as given.

Today, once SetListTryToCompact gets past the single-value and non-monotonic checks, it calls LinearTrendCoefficients and writes coeff[0] to Interval.Increment and coeff[1] to Interval.Start. The only condition is a monotonic trend. A sequence like 0, 1, 3, 6 passes that check, and its best-fit line is then stored. That silently replaces the caller's positions with approximations, which is data loss and not compaction.

Before assigning the interval, I'll regenerate each value as coeff[1] + i * coeff[0] and compare it with listPositions[i]. If any of them differs, I'll call List.SetValues(listPositions) and return. I'm using exact equality because the goal is lossless storage. A tolerance would bring the same drift back. The cost is that some evenly spaced input might fall back to a list if the fit has floating-point rounding, and I'd rather accept that. The summary comment needs to state the exactness requirement. Tests should cover an evenly spaced list that becomes an interval, a monotonic but uneven list that stays a list with its exact values, and the unchanged single-value and empty or null cases.